The game-mode classes under BelroTo.Mod, the arena mode among them, rely on short names for the shared game-layer types: BattlegroundsServerController, PlayersEventsManager, and the arena's ArenaAIManager and ChestManager. These come in through a namespace import or through partial paths like Arena.… and Game.…. That lookup is fragile, so a short name can end up ambiguous or bound to the wrong symbol. I want every such reference in the arena mode to name its target unambiguously, in step with the duel, waves and raid modes, without changing the event wiring or any game behaviour.

Today the arena mode imports BelroTo.Game and uses BattlegroundsServerController and PlayersEventsManager by bare name. The connection chain runs in a fixed order. The network connect event goes to the battlegrounds controller. Its PlayerDataObtained goes to PlayersEventsManager.OnPlayerConnected, and PlayerInitialized finally reaches the mode's own OnPlayerConnected. Disconnects run back the same way. The bot loop and the chest lookup write Arena.ArenaAIManager and Arena.ChestManager, which are resolved relative to the enclosing BelroTo.Mod namespace. Because these are partial or imported names, any other symbol named Game, Arena or BelroTo reachable from BelroTo.Mod can capture them. The other modes show the same pattern. Waves and raid used Game.… and duel used imported names, and the using lists across these files are being trimmed and turned into static imports. So I expect short lookups like these to become ambiguous.

I'm choosing to spell out BelroTo.Game.… and BelroTo.Arena.… at each use site and drop the BelroTo.Game import. Keeping the import and qualifying only the failing lines would leave the file half-dependent on a lookup I don't trust. A using alias would add a second name for readers to track. The duel, waves and raid modes get the same full qualification, so the modes will read the same way. I still need to check that BelroTo itself resolves to the root namespace from inside BelroTo.Mod. Some files import a static BelroTo.Mod.BelroTo, which hints at a type with that name. If that type hides the namespace, I'd need global:: instead, and the compiler will tell me.

Behaviour must not move. The subscription order stays the same, and disconnect still kills the agent with the fall-death animation before calling PlayersEventsManager.OnPlayerDisconnected. A new player still gets every existing ArenaBot first and the low-player check after that, and ArenaInitFinished is still sent last. Spawn facing still uses the first chest via FirstOrDefault, and the facing stays untouched when the list is empty. I'm not touching that logic here.

Other modes and any further files that used Game.… or the removed imports need the same treatment, or the build will fail. A test should pin down the connect chain: after a simulated connect, the mode's OnPlayerConnected runs only after the events manager has initialised the player, and bot info reaches the new client before ArenaInitFinished. Disconnect should still pass through the events manager and on to the controller.